Conversions to and from our `Number` type are cluttered with explicit casts that aren't needed, and some locals have cryptic names like `splt`, `powr`, `lan` and `wor`. This makes the currency and health code harder to read. I'd like it tidied up without changing any behaviour.

In `Number.Serialize`, a `double` is cast explicitly to `Number`, even though `Number num = 0`-style assignments elsewhere already rely on an implicit conversion from numeric values. The other call sites do the same: `GunBasicData`, `GameStat` and `UICurrencyCounter`, plus `Player.LoadData` wrapping `Number.Deserialize`, which probably returns `double`, while `GameManager.HQHealth` casts explicitly to `double` rather than to `Number`. These casts only add noise. Dropping them keeps the same conversion path, because the implicit operator is what the explicit syntax would resolve to anyway. In `Deserialize`, the abbreviations `splt` and `powr` hide what the pieces are, so I'll rename them `parts` and `power` and leave the parsing and `Math.Pow` logic alone.

Elsewhere I'll clean up similar small things: the unused `canvasGroup` local, the misleading `transform` parameter name in `AddGem`, and one-use temporaries in `Tutorial`. Nothing functional should move. A round-trip test should pin down that `Serialize` followed by `Deserialize` gives the same value for positive, negative-order and zero inputs. A second check should confirm that `HQHealth` is still 300 at a 50 percent boost.